The cart controller, like the cart-line, order and invoice controllers, is a Web API 2 controller, but its actions declare ASP.NET Core MVC types: `Task<IActionResult>` returns and `Microsoft.AspNetCore.Mvc.FromBody` on body parameters. The rest of each controller uses Web API attributes such as `[FromUri]`, `[ResponseType]` and named `[Route]`. The two frameworks don't mix, so these controllers don't build or bind reliably. Every action should use the Web API types throughout, with no change to routes, route names, response types or behaviour, including the existing null-body handling on cart PATCH.

Today every action in this cart controller returns `Task<IActionResult>`. `PatchAsync` and `PostAsync` mark their body parameters with the fully qualified `Microsoft.AspNetCore.Mvc.FromBody`, and the file imports `Microsoft.AspNetCore.Mvc`. The same actions also use `[FromUri]`, `[ResponseType(typeof(...))]`, `[HttpGet]`/`[HttpPatch]`/`[HttpDelete]`, and `[Route]` with names and a `~/api/v1/...` override. Those are Web API 2 conventions, and `ExecuteAsync` comes from the Web API base in `Jalnotec.Core.WebApi`. `ExecuteAsync` probably returns `Task<IHttpActionResult>`, so the declared return type doesn't match what the body produces. The `(IActionResult)Ok(cartModel)` cast in `PatchAsync` is also casting a Web API result to an MVC interface.

The cause is that one namespace was pulled in alongside the other. With both imported, names like `HttpGet`, `Route` and `FromBody` exist in both places. That gives ambiguous references at best, and at worst attributes the Web API pipeline silently ignores. An ASP.NET Core `FromBody` on a Web API action isn't something Web API's parameter binding recognises. The order controller even has a `Route` alias pointing at the MVC attribute, and the invoice controller fully qualifies `Microsoft.AspNetCore.Mvc.Route`. Both are signs the mix has already caused friction.

I could move the other way and port the controllers to ASP.NET Core. But the code itself argues against that. The base class, `[FromUri]`, `[ResponseType]` from `System.Web.Http.Description`, and the route naming are all Web API 2. Porting would mean rewriting the base `ExecuteAsync` and every controller's binding. So I'm dropping the `Microsoft.AspNetCore.Mvc` import and changing every action to `Task<IHttpActionResult>`. The body parameters get plain `[FromBody]`, which should then resolve to the Web API attribute, assuming the file already imports `System.Web.Http` for `[FromUri]` and the verb attributes. That still needs a quick check.

The cast in `PatchAsync` becomes `(IHttpActionResult)Ok(cartModel)`. The null-body path stays exactly as it is: a null or unreadable body returns Ok with a null value, and `UpdateCart` is never called. I'm not changing that behaviour here. Routes, route names such as "CartSettingsV1", "CartsV1" and "CartV1", and the `ResponseType` declarations stay untouched. `GetSettingsAsync` still passes `string.Empty` to its mapper.

The same correction has to land in the sibling controllers so the whole web API layer is consistent. In the cart-line controller, every action's return type and its `[FromBody]` parameters change. In the order controller, the MVC usings and the `Route` alias go, return types change, and `Task.FromResult<IActionResult>(BadRequest())` becomes the `IHttpActionResult` form. In the invoice controller, return types change and the `shareinvoice` route uses the plain `[Route]`. After that I'll search the solution for any remaining `Microsoft.AspNetCore.Mvc` references or `IActionResult` usages in Web API projects. Other controllers not listed may carry the same mix.

Tests should first pin that the projects compile without ambiguity. For the cart controller, they should check that GET settings, the collection, a single cart, DELETE and POST each route to the right action and return the model type their `ResponseType` declares. POST should bind `AddCartModel` from the body. PATCH with a null body should return 200 with a null value and never invoke `UpdateCart`. PATCH with a valid body should reach the mapper and the service. Named routes should still resolve for link generation.